The routine that draws the slanted front edge of the storage box is hard to read. Every step along the slant, and every notch step square to it, works out its x and y offsets through a throwaway intermediate value and then copies that into the offset on the same line, which doubles the noise in an already dense section of trigonometry. I want this code simplified so each offset reads as a single plain statement. The drawn path must stay exactly the same for every angle, thickness, notch and margin setting, because these outlines go straight to cutting.

In the slanted-front branch of this drawing method, each movement is built the same way. A length goes into the variable `angle`. Then `al` is set to that length times the cosine of the front angle and copied into `dx`, and set again to the length times the sine and copied into `dy`, before `DrawTo(path, dx, dy)` is called. The notch moves that run square to the slant follow the same pattern with `cos(90 - a)` and `-sin(90 - a)`. `al` does nothing except pass a value from the right-hand side into `dx` or `dy` on the same line. It is never read anywhere else in these blocks.

Nothing here is broken. The problem is readability: two statements on one line where one would do, and an extra name that a reader has to check is not used later. The comments in this section already explain the geometry, for example that a step of 3 / sin 45 at thickness 3 gives dx = dy = 3. The code below those comments should be just as direct.

I'll assign the trigonometric products straight to `dx` and `dy` and drop `al` from the local declarations at the top of the method, leaving `angle`, `dx` and `dy` declared as before. I also looked at renaming `angle`, since it holds a length along the slant or square to it and never an angle. That would touch every line in this section and mix a rename into what should be a change that plainly has no effect, so I'm leaving that name alone for now. I'm also not pulling the repeated cos/sin of `boxFrontAngle * A2R` into a helper or cached locals. Caching could change the order of evaluation or the rounding in ways a reviewer would have to reason about, while a direct substitution keeps each expression exactly as it is.

The expressions move unchanged, including the sign on the `-angle * Math.Sin(...)` terms for the moves square to the front. So the values passed to `DrawTo` should be bit-for-bit the same. The branches for `direction == 1` and `direction == -1`, with their `+2 cutMargin` and `-2 cutMargin` notch widths, the loop over `nNotches`, the move out to the edge, and the final step of `materialThickness / tan(boxFrontAngle)` keep the same control flow and the same order of calls.

Once `al` is gone from the declaration, the compiler will flag any use of it left anywhere else in the method. A clean build confirms nothing else depended on it. No other file should need to change, because the variable is local.

A test should pin the generated path for the slanted front across several settings: 45 degrees with thickness 3 (the example in the comments, which should give a first step of (3, 3) and a last step of about (2.12, 2.12)), a shallow and a steep angle, a non-zero `cutMargin` and `notchOffset`, and both odd and even notch counts so the closing move square to the front inside the trailing block is exercised. The points produced after the edit should match those produced before exactly, not just within a tolerance.